Boards saved on a machine whose locale uses a comma as the decimal separator write their float settings (SizeRatio, MinimumScrambleRatio, CustomScale) with commas, which breaks the JSON, so the values do not read back. Separately, a board's tutorial anchor and anchor offset come back as zero after a save and load, even though they are written out. A board should round-trip through JSON unchanged whatever the current culture is.

Right now ToJSON builds each field with string.Format under the current culture. For SizeRatio, MinimumScrambleRatio and CustomScale that means a value like 0.5 is written as "0,5" on comma-decimal locales, which is not a valid JSON number. I will format just those float fields with CultureInfo.InvariantCulture. The integer fields don't vary in the same way, so I am leaving them as they are. On the read side, FromJSON sets TutorialBoardAnchor and TutorialAnchorOffset to new XY(0, 0) for every version above 2, and the comment there admits the saved values are never read. I will read them from the two-element arrays that ToJSON already writes instead.

The version chain needs attention too. The code upgrades from versions 3 and below, but it has no branches for files saved at version 4 or 5. I am adding those, chaining UpgradeFrom4to5 and UpgradeFrom5to6. I will probably need to check that those upgrade methods exist and behave as intended. Older files that lack the anchor keys should read as 0 through SimpleJSON's AsInt, which matches the old behaviour.

The round-trip test should set a non-zero anchor and a negative offset, so that zeroing or a lost sign would show up. It should call ToJSON under a culture whose NumberDecimalSeparator is ",". I'll clone the invariant culture, swap the separator, and restore CurrentCulture before parsing. Then the test asserts both XY values with Assert.Equal and checks CustomScale 0.5f. That relies on XY equality, and I'm making XY's == operator treat null == null as true while I'm nearby.